In FileSelectionManager, the locals that hold the parent transform for the hair items and the class cards are named hairClone and cardClone. They are the container the clones are instantiated under, not clones themselves. Readers mistake them for instances and misread the cloning logic. Please give them names that say what they are, without changing behavior.

Both setup routines take the template's transform.parent into a local and pass it to every Instantiate call. For hair this means the bald entry and one item per entry in HairStyles. For classes it is one card per entry in Classes. The locals are called hairClone and cardClone, yet they are the shared parent that every clone goes under. The loop in the class card setup also has a real clone variable named clone. Having cardClone sit next to it as a different kind of thing makes the code hard to follow, and the comments about clones keeping the template's active state get muddier because of it.

I'll rename them to hairParent and cardParent and update each use inside the same method. That is a pure rename with local scope, so nothing outside these methods should care. I'll still check that no other code in the file reuses the old names. Behavior has to stay exactly the same: the parent, the order of creation, and the template SetActive calls all stay as they are. There is nothing new for a test to pin down. At most, existing checks should still see the bald item first, then the hair items, and the same number of class cards as there are classes.